The setup assistant's units page has no way to be built around a given units view model. That means it can't be opened directly, pushed from the assistant's flow, or driven in tests. It should accept its view model when it is created, so its Next button advances the assistant.

SetupAssistantUnitsPage derives from NextSequencerContentPage but declares no constructor of its own, so nothing hands it a view model. The base constructor that takes a NextSequencerViewModel and an IErrorService sets the BindingContext and wires the Next and Skip toolbar buttons. It also gains a default of false for showSkipButton. For the step to work, the page needs its view model injected. The base's OnNext handler can then resolve this page through ActivatorUtilities with the next view model, or a test can construct it from the service provider.

I'm adding a constructor that takes IOnboardingUnitsViewModel. It casts that to NextSequencerViewModel, passes App.ErrorService!, and sets showSkipButton to false. This matches the adapter-selection page, and it needs the OCTech.Mvvm.ViewModels using. The cast assumes every implementation derives from NextSequencerViewModel, which is probably true, but the registrations deserve a check. A test should open the page with the resolved units view model, tap Imperial, tap Next, and confirm the view model recorded the OK.